The set point, match point and timeout overlays never appear during a live volleyball match. The scoreboard follows the scores and the serve from the data sources, but nothing ever tells the title which game state it is in. What's wanted: the overlays follow the referee. A set point or match point overlay should show for the right team when the VHL source reports it. A timeout overlay should show when a team takes a timeout. The next point played should end the timeout overlay. Loading a match that already has timeouts recorded must not start an overlay.

DynamiInfoUpdater passes data on to the IGameStateController. For game-level infos it handles only "Feeding", which it parses as a bool and sends to SetUseFeeding. For team infos it passes on the period score, the games score and which team serves. The VHL source also publishes the referee's volleyball game state and each team's timeout count, but the updater drops both. As a result SetState is never called from live data and the overlays never come up. The updater is visited both on a full load and on each change, so whatever I add has to behave correctly on both paths.

For the game state, I'll map the published names PeriodFinishedTeam1/2 and GameFinishedTeam1/2 to Team1/2SetPoint and Team1/2MatchPoint. Those are the states one point before the period or match ends. Any other name, such as before the match or during play, should fall back to the enum's default. I still need to confirm that the default is the value that shows no overlay. I'll keep the mapped state in a field and pass it to SetState.

Timeouts are not a state the source publishes. They only show up as a count. I'll treat a rise in a team's count as a timeout taken. Each team's last count will start at int.MaxValue, so the first value seen, which comes from the load, can never count as a rise. After that I just store the latest count. Ending a timeout also needs an event, and the natural one is a period score update. When it arrives I re-send the stored game state, which replaces the timeout overlay with whatever state the match is in.

Re-sending the state on every point only works if the controller ignores a request for the state it already holds. ObvaRio.SetState therefore has to keep that check: no change in state means nothing is queued. It also needs its own can-change flag, which starts as false and is set by StartDataUpdating. A test should use a recording controller and drive the updater with DynamicInfo objects. It should check that the load's timeout count triggers nothing, that a rise triggers the right team's timeout, that a score update restores the game state, and that each game-state name maps to the right enumGameState, with other names mapping to the default.